After loading a save for the Everett's Coherence quest, the green waypoint arrow shows up in the wrong spot, not at the ship's location. It can also come back after the player has already reached the end and the arrow was cleared. A loaded game should show the arrow exactly where it was before saving, or not show it at all if it was already gone.

The loading constructor reads found, stage, foundEnd, startGrid and endGrid. When found is true it calls setWaypoint, which passes arrowGrid to PLAYER.addGreenArrow. arrowGrid is never restored, so it keeps its default value and the arrow is built at the wrong grid cell. The same check also brings the arrow back even when foundEnd is set and stage is past 8. I take that to be the point in the quest where the arrow was already removed, though the code that removes it still needs a look to confirm that pairing.

I could add arrowGrid to the save data, but that would change the shape of the save and break existing files. Since arrowGrid is always startGrid offset by 2 in each axis, I rebuild it from startGrid just before setWaypoint runs, and add the check !(foundEnd && stage>8) so the arrow is not re-added after it has been cleared. I also need to update the doc comments on the constructor and on setWaypoint. Tests should check two things: a save where found is true and the end has not been reached restores the arrow at startGrid+2, and a save with foundEnd set and stage above 8 restores no arrow.